The three-month cycle report gives wrong figures for the second and third months, and sometimes fails to print at all. Month 2's date range starts on the last day of month 1 and stops one day before the end of month 2. Month 3's range starts on the last day of month 2. Each month's range should run exactly from its own first day to its own last day. Separately, printing falls into the error handler whenever an overtime, absence, late-arrival or leave total is not a whole number of minutes. Such totals should print, truncated to whole minutes, in the existing hours:minutes format.

The report splits `lstallinout` into three consecutive months by counting the entries whose `Month_saber` matches each month (bil1, bil2, bil3). It then calls `T.classRetBill` once per month with that month's filtered entries and a start and end date taken by index from the combined list. Month 2 currently uses `lstallinout[bil1 - 1]` as its start, which is the last entry of month 1, and `lstallinout[bil1 + bil2 - 2]` as its end, which is the second-to-last entry of month 2. Month 3 starts at `lstallinout[bil1 + bil2 - 1]`, the last entry of month 2. So month 2's window is shifted back by one day, and month 3's window has one extra day at the front. The comments describe this off-by-one as if it were intended.

In a zero-based list where month 1 takes indices 0 to bil1 − 1, month 2 runs from bil1 to bil1 + bil2 − 1 and month 3 from bil1 + bil2 to bil1 + bil2 + bil3 − 1. Month 3's end index is already correct, and month 1's range is not part of this fix. I'll move month 2's start and end forward by one, move month 3's start forward by one, and rewrite both comments to match. With 31, 31, 30 that gives indices 31 to 61 and 62 to 91. Because the filtered list and the date window disagreed, the month 2 and month 3 totals were probably off. I'd confirm in `classRetBill` how it uses the two dates, but aligning them is correct either way.

The indexing only works if `lstallinout` is sorted by date and each month's entries are contiguous. The code already relies on that for month 1 and for the counts, and I'm not changing it. It still needs a look at where the list is built. A month with no entries would still index past its own range, which is a separate problem.

The second issue is the totals. Each one is produced by `int.Parse(x.Value.TotalMinutes.ToString())`. `TotalMinutes` is a double, so any total carrying seconds renders with a fractional part and the parse throws. Depending on culture, the decimal separator may make it fail in other ways too. One bad month sends the whole print into the handler. Rounding with `Convert.ToInt32` or `Math.Round` is an option, but it could round a total up past what actually accrued, and Convert uses banker's rounding. A plain `(int)` cast truncates toward zero, which matches showing completed minutes, so I'll use it for all twelve values: overtime, absence, `SumDirkard` and leave, for each of the three months. A null sum still throws on `.Value`, as before, and still reaches the handler. The unpadded hours:minutes formatting and the labels into `pro.string1` through `string12` stay the same. I'll update the comment to describe truncation.

Nothing else needs to change for this. The blank-row padding runs after billing, so it doesn't affect totals.

A test should build a combined list for three months of 31, 31 and 30 days and check the from and to dates passed for months 2 and 3. They should be the first and last dates of each month, with no overlap with the neighbouring month. Another test should feed a total such as 90.5 minutes and expect "1:30" rather than a failure, plus a whole-minute case like 125 giving "2:5" to confirm the formatting is unchanged.